When the arm/disarm status lookup builds its device-map key, it embeds the main arm/disarm property ID as a bare string literal, while the partition fallback uses a named property ID. The main ID should come from a single named definition so the two lookups stay consistent and readable.

Right now the code looks up the panel's device map by PanelID.Type.ID and first tries the key formed from the type ID plus the hard-coded "50000.100006". Only if that property is absent from ExternalProperties does it fall back to the partition-specific key built with string.Format(PROPID_PART_ARMDISARMSTATUS, partition). The comment says the main property takes precedence, so that literal carries real meaning, but nothing names it. If the ID ever changes or is reused elsewhere, a stray literal is easy to miss.

I want to build the key from PROPID_MAIN_ARMDISARMSTATUS instead, mirroring the partition constant. That constant probably already exists next to PROPID_PART_ARMDISARMSTATUS. If it doesn't, I must define it with exactly the value "50000.100006", or the main-property lookup silently stops matching and every panel falls through to the partition key. Behaviour should otherwise be unchanged. A test should check that a device map holding the main property still resolves to it ahead of the partition one.